A side's completion never fires when any of its agents spawns already dead. Such an agent counts toward Dead but not toward Count, so once every living agent dies, Dead ends up above Count. Dead should reach Count exactly when every spawned agent, alive or dead at spawn, is dead.

Today OnSpawn skips null agents and adds every other agent to agents. An alive agent also goes into alives and raises count. A dead-at-spawn agent only raises dead. OnDead uses a local named count that hides the field, so the field is never lowered. The completion check compares sentinels.Dead and scourges.Dead to their Count with strict equality. Take two agents spawned alive and one spawned dead: count is 2 while dead starts at 1. If OnDead raises dead for each living agent that dies, which is probably the case, dead passes 2 and lands on 3. The equality is never true, so OnComplete never runs.

I could loosen the check to "Dead is at least Count". That hides the mismatch and could fire early: a side with one alive and one dead-at-spawn agent would read as complete before anyone has actually died. Making Count mean "number spawned" keeps the equality honest. So the dead branch of OnSpawn raises count as well as dead. Agents still stay out of alives.

The same OnSpawn logic appears in several agent-group classes, and each needs the same change. The comments describing Count and the shadowing local in OnDead should also say "spawned" rather than "alive". Anything else that reads Count as a living total still needs a look.

A test should spawn a mix of alive and dead agents, kill every alive one, and check that completion fires exactly then and not sooner. A second case should have every agent spawn dead.